The cancel path for attachment transfers keeps the failure status in a local named `cssucc`. The name suggests success, but it always holds either FailedSend or FailedRetrieve. Rename it so readers see the status being recorded, with no change in behaviour.

Right now, when a chat is Sending with `attachmentclientsendstatus` at 0, or Receiving with `attachmentclientreceivestatus` at 0, the code sets an int local `cssucc`. It becomes `MessageDistStatus.FailedSend` when sending and `MessageDistStatus.FailedRetrieve` otherwise. The code then sets `message` to "Cancelled", passes the value to `CurrentMessages.cre.UpdateDistStatus(chat.localid, …)` and returns true. The value is always a failure, so the name "succ" misleads anyone reading the cancel branch. I'm renaming it to `failedstatus`. The same kind of naming cleanup is going into other files: `test` becomes `notonstatusthread`, and geofence `x`/`y` become `lat`/`lon`.

I'm keeping the if/else as it is rather than collapsing it into a ternary. That keeps the edit a pure rename that is easy to review. The local is only used within this branch, so the declaration, both assignments and the `UpdateDistStatus` call are the only places to touch. No new test is needed. If anything checks this path, it should still see FailedSend or FailedRetrieve recorded with "Cancelled" and a true return.